Sending a tag display setting to the device fails in ways the user cannot see. When a display text imported from Excel is empty, it arrives as null and the frame cannot be built. When a text is longer than its field, building the frame throws. When the tag ID cannot be parsed, a frame with zeroed ID bytes is still sent. Write failures are swallowed, so nobody learns that the device got nothing. Empty texts should go out as blanks and overlong texts should be cut to fit. A bad tag ID should stop the send, and callers should be told whether a write succeeded.

Right now SendCommand is async void. It adds the checksum, awaits ble.Write, discards the result and swallows any exception, so no caller can await it or learn the outcome. In the tag display builder, a failure to parse the tag ID is only written to the console. The ID bytes stay zero and a frame goes out anyway. The two display texts are padded with PadRight(13) and PadRight(4) and copied into the 28-byte frame. A null text, which is what an empty Excel cell imports as, makes PadRight throw. A text longer than its field produces more than 24 data bytes, and the copy throws.

I'll make SendCommand return Task<bool>. It returns the awaited write result, and false when building or writing throws, so callers can await it and check it. For the texts, I'll treat null as an empty string, then pad and take Substring(0, 13) and Substring(0, 4). Each part is then always exactly its field width and the data is always 24 bytes. I'm cutting rather than rejecting long texts because the device has a fixed field, and a truncated label is more useful than a failed send. For the tag ID, I keep the console message but rethrow, so no frame with a zero ID is ever sent.

Changing the return type affects every caller of SendCommand. They probably need to await it and act on false, and that still needs a look across the project. The rethrow also changes what callers of the tag display path see. Whatever calls that builder must now handle an exception where it used to get a quietly wrong frame, so those call sites need checking too.

The test should pin down the null case. Set TagText2 to null, send the tag, and check that the 17 bytes after the 4-byte header and 7 ID bytes are "Cow 12" padded with blanks. That shows the null was treated as empty and padded, not thrown on. It would be worth adding tests for an overlong text being cut to width and for a bad tag ID producing no frame.